This file in UIPlatforms.Common does not build. The input dialog is referenced through a namespace path that no longer resolves, and the cross-thread Remove and Add calls build their delegates from an unknown type "f". The project needs to compile again without changing how the dialog or the marshalled index updates behave.

Right now the list-of-values input path creates the dialog through the fully qualified Braretix.Win.Forms.InputDialog. Remove and Add check InvokeRequired and then call BeginInvoke with New f(Of Object)(...) wrapping a lambda that casts the argument back to IndexItem. The qualified dialog name probably no longer resolves. I don't know what "f" is meant to be, but it is not a usable delegate type here. The lambdas take one argument and return nothing, so Action(Of Object) is the natural fit. It keeps the untyped parameter and the CType casts, so the behaviour of the marshalled calls stays the same. I'll refer to the dialog by its plain name InputDialog and rely on the imports to find it. I still need to check that exactly one InputDialog is in scope and that it exposes lblInput.

Other files in the same build are being fixed for similar name-resolution problems. One qualifies ObjectTypes as UIPlatforms.ObjectTypes, and another touches Graphics and the reference-analysis enums. So I will rebuild the whole project rather than this file alone. A compile is the main check. Beyond that, calling Add and Remove from a worker thread should still update the index through the UI thread. The input dialog should still open with the given title and input label.